The localization loader is hard to read because of misleading names. The per-row array is called `articles` when it holds one translation per language, and `languageIndex` is really the first language column. I want clearer names and no needless temporary, with no change in behaviour.

The loader reads the localization text asset and splits it on '\n'. It skips the header row and parses column 0 as the id with int.TryParse. It then copies GHConst.LANGUAGE_COUNT values, starting at column 2, into an array that it stores in allStrings at that id. The array is named `articles`, which suggests grammatical articles, but it is the row's set of translations, so I rename it `translations`. `languageIndex` reads like a loop index, yet it is a fixed column offset added to i, so `firstLanguageColumn` says what it is. I also drop the `text` local and split `txtAsset.text` directly, since the local is only used once.

This is a pure rename. The loop bounds, the offset of 2, the error log on a null asset and the TryParse fallback that writes to entry 0 all stay the same. A null asset still logs and then fails on `.text`, exactly as it does now. A test only needs to check that lookups by id return the same per-language strings as before.